The SyRen motor driver node spins the motor the wrong way. A full-forward speed of 1 drives it in reverse and -1 drives it forward, because the node sends the byte scale upside down. Forward should map to the top of the byte range and reverse to the bottom. The node should also build again with the renamed node base-class members that the other nodes now use.

Today `SendSpeed` computes `127.5 * (1 - motorSpeed)`, rounds it, clamps it to 0..255 and casts it to a byte. That sends 0 for full forward and 255 for full reverse, which inverts the sign the rest of the graph uses for speed. Flipping the sign inside the formula to `1 + motorSpeed` fixes the cause. Negating the input at the call site would not, and neither would special-casing the driver elsewhere. The stop value stays where it was: 127.5 still rounds to 128, and the Min/Max clamp still guards speeds outside -1..1 before the cast. I'm also switching the send to `SerialPortNode.SendCommand`, which other serial nodes already call with a port, a node, a command and a `ref lastCommand`. I still need to check that `SendMotorDrivePacket` is gone or unused elsewhere, and whether anything else depends on the old byte direction.

The endpoint enumeration override has to be renamed from `EndPoints` to `AvailableInput` to match the base class. It still yields only `Motor1`. The menu path literal "Motor Drivers\0SyRen" has the same value as the concatenation it replaces, so it is only a tidy-up. A test should check that -1, 0 and 1 map to 0, 128 and 255, and that values like 2 and -2 clamp to 255 and 0.